The tax invoice print test checks the receiver's copy by finding "함" at one spot on the A4 page. That check is not reliable once printing covers both cases: the form printed with the data, or only the data on pre-printed paper (taxtool). The test should check a mark that holds in both cases.

The test opens Print_tax modally through BarButtonEtaxPreview_ItemClick, prints to a temp file, and asserts that Printed(dialogs.PrintFile) contains At("함", 198, 235). The comment says this marks where the receiver's copy ends on the A4 page at the default margins. "함" probably belongs to the form's fixed wording. If so, it only appears when the form itself is printed, not when the paper already carries it and only the data goes out. That would make the assertion depend on the print mode rather than on page layout.

I'll anchor the check on the 청구 mark instead, at 190, 234. It is the rightmost text of the receiver's copy and should be present whether or not the form is printed. It still pins the right and bottom extent of the copy at the default margins, so the check keeps its meaning. I'll update the comment to say why 청구 was picked. The rest of the test, including the delete step, stays the same.